Non-admin staff only see their own squad's members on the member list. Fetching a single member, the label-printing list and the spreadsheet export probably do not apply the same limit. All of these should show a non-admin only members of their squads, just as the list does.

The existing members test only checks the list endpoint for squad scoping. The fix belongs in the member endpoints and probably in a shared filter. Reusing the list's squad filter is better than writing a separate check per endpoint, because the behaviour cannot drift. In the test fixture, ApiFactory keeps doing what it does: it points the real Program at its own temporary SQLite file, and ClientFor builds a client from a token produced by the stubs/token script. I only drop two comments there, because they restate what the class and method already make plain.

The test needs to cover all the endpoints at once. I extend the list test so the staff client gets NotFound for the outsider's id. It should see a totalCount of "1" from label-printing and get an export whose fourth column holds only "Email" and the north member. Label printing probably lists only approved members, so the test approves the north member's payment first. That makes the standalone export test redundant.